Several local variables in the character, eye and water-glass scripts have names that say the wrong thing. A point converted into camera space is called "eyeToWorld". Clamped eye offsets are called "xScale" and "yScale". The glass position in mouth space is called "char_from_water". One local uses a leading underscore, which is the style for fields. Rename them so each name says what the value is, with no change in behaviour.

In MainCharacter.LookAt, Camera.main.transform.InverseTransformPoint(tgtSpot) gives the target's position in camera space, but the variable holding it is called eyeToWorld. That points the wrong way, from the eye out to the world. I'll call it tgtInCamera. In WakeUp, the local _wasSleeping has an underscore prefix that looks like a field marker. It becomes wasSleeping in both places it is used: the forceWake branch and the final check that plays WakeUpVO when the character goes from asleep to awake.

The same mistakes show up in code that works with these values. EyeComponent.ProcessEye repeats the misleading eyeToWorld name, which becomes eyeInCamera. Its xScale and yScale are really offsets: scaled, clamped, then added to localPosition. They become xOffset and yOffset. WaterGlass has char_from_water, which reads backwards for the glass position in mouth space, so it becomes glassInMouth. I'm leaving the comparisons untouched: the threshold 3 for pouring, 2 for activating, y > 0, and the mirrored clamps. No behaviour should change, so no new test is needed. What matters is that the project compiles, and the existing wake, eye-tracking and pour behaviour should be checked by hand to confirm it is unchanged.